Today the battle's initial state (players, tiles from the chosen layout, heroes and minions) only comes into existence once Run starts, and Run always builds it itself. Callers such as tests or a pre-battle view need to prepare and inspect or adjust that state first, without Run setting everything up a second time.

Right now Run wires up the actors' OnActionAnswered handlers and then unconditionally calls the private Setup. Setup picks HumanPlayer as the first non-AI actor's player (falling back to the first player in Context) and EnemyPlayer from the first AIActor. Per its intent it also sends the players, builds the layout's tiles, places heroes and minions, and sends BattleStart. Because Setup is private and always runs inside Run, nothing outside can reach the board before the loop begins, and a separate public entry would mean a second call that doubles the state.

My plan is to make Setup public and give it an IsSetUp flag with a private setter, set first thing inside Setup. Run then calls Setup only when IsSetUp is false. Setting the flag at the top also keeps a partial setup from running again. I'm choosing this over splitting Setup into pieces because callers need the whole prepared state at once. A direct second call to Setup stays unguarded, and I need to check whether any caller does that. Tests should confirm that calling Setup before Run sends BattleStart once and leaves tiles and units the same, and that Run alone still sets up on its own.